The filter helper can bound a field only from above, with strictly-less and less-or-equal comparisons. List screens need an inclusive lower bound too, such as "created on or after" a date. The less-or-equal option appears unneeded, so it should give way to a greater-or-equal option.

Today `CompareOption` offers Equal, Like, Less and LessEquals. The switch in `FilterHelper` turns each into an " AND field op marker" fragment, with the value bound through `SqlMarker.Create`. An unrecognised option falls through to "=". So a caller can build "before" or "up to" ranges but has no way to express an inclusive lower bound, and a from/to date filter cannot be built.

I am replacing LessEquals rather than adding a fifth member. Less already gives an upper bound, and LessEquals probably has no real caller. I still need to search the project for any remaining reference, because removing the member breaks compilation wherever it is used. The existing filter test leans on LessEquals with dated rows, so that part has to go. The checks on unparseable values and blank Like input returning "" stay as they are. A new test should pin down that the ">=" fragment includes a row whose date equals the bound and excludes earlier ones, with the value still bound as a parameter.